The completion callbacks in the CRM web service proxies read each Completed event field twice: once in the null check and again when raising the event. If a caller detaches its handler on another thread between those two reads, the callback can throw a NullReferenceException. That exception lands on the thread running the completion, not anywhere the caller can easily catch it. These proxies are used asynchronously, and callers do attach and detach handlers. Raising Load, Update, the numbered Load variants, LoadSlim variants and GetLastResult completions should never fail merely because a subscriber unsubscribed at the wrong moment.

Every OnXxxOperationCompleted method in this proxy has the same shape. It calls base.Validate(), then tests the event field, for example this.LoadCompleted, for null. It casts arg to InvokeCompletedEventArgs and raises the event by invoking this.LoadCompleted. That reads the field again. Between the test and the invocation, another thread can remove the last subscriber. The field then becomes null and the call throws. The same pattern repeats for UpdateCompleted, Load1Completed through Load3Completed, LoadSlimCompleted through LoadSlim2Completed, and GetLastResultCompleted.

The fix is the usual one for this race. I copy the delegate into a local typed as the matching handler delegate, such as LoadCompletedEventHandler or GetLastResultCompletedEventHandler. I test the local and invoke the local. Delegates are immutable, so the local keeps the invocation list it captured even if the field changes afterwards. There is another route: wrapping the event in a lock, or using explicit add/remove accessors. Both are heavier and change how subscription works. I do not want that inside a proxy whose methods all follow one uniform pattern. A null-conditional invoke would also work, but the explicit local keeps the structure of each method recognisable and matches the style of the rest of the file. I apply it to every callback in the file so none is left racy.

One edge case follows directly from the fix. A handler that unsubscribes concurrently may still receive one last callback, because the snapshot was taken before it detached. That is the accepted trade-off of the snapshot pattern, and a spurious call is preferable to a crash. A handler attached after the snapshot does not fire for that completion. The existing comments already say that results are dropped when nobody is subscribed, and that stays true. Everything else in each method stays put: the Validate call, the cast of arg, and the passing of Results, Error, Cancelled and UserState into the event args. Only how the delegate is read changes.

The same pattern exists in the sibling proxy classes in this namespace. Some of them call this.Validate() rather than base.Validate(), and some use the short InvokeCompletedEventArgs name. They need the identical treatment so the proxies stay consistent. Further proxies probably share the template too and need a look so none are missed. The comments sitting between the null check and the cast should stay where they are.

For tests, the race itself is hard to reproduce reliably. I would focus on what can be pinned down. With a handler attached, each completion callback invokes it exactly once, with the proxy as sender and the Results, Error, Cancelled and UserState values carried through. With no handler, the callback returns without throwing. A stress test could also help: repeatedly attach and detach a handler on one thread while invoking the completion path on another, and assert that no NullReferenceException escapes. Reaching the private callback may need reflection, or driving it through the async entry point against a stub endpoint.

I should also check that no generator or build step regenerates these files and wipes the change. If one does, the same snapshot form needs to go into whatever produces them, otherwise the race returns with the next refresh.